In the point-removal path of MainViewModel, the variable that holds the removed point's place in the point list is named `position`. Here that name can read as a map location. It should be renamed to say plainly that it is a list index, so that the undo record is clear to anyone reading it. Behaviour must not change.

Before removing a point by number, the code walks `Store.Points` to find the entry whose `Number` matches. It keeps that loop counter in `position`, or -1 if there is no match. It returns early if the lookup fails or `Store.TryGet` fails. Otherwise it stores the value in `_undoRemoved` together with the removed point and `wasTarget`, so undo can put the point back at the same spot. This view model also deals with coordinates, eastings and map centres, so `position` reads like a geographic position, which it isn't. The nearby comment already calls it "the list index", and `index` matches that.

This is purely a rename, with no change in logic. The -1 sentinel, the `< 0` check and the order of the tuple all stay the same. I only need to update the four uses inside this method. Because the tuple element is positional, any code that reads `_undoRemoved` is unaffected. This sits alongside other readability cleanups in the project, and no new test is needed beyond the existing undo-remove behaviour still passing.